Several Android view classes in the project carry misspelled or misleading identifiers. Examples are _textViewManschaftInfo, _textViewtWettbewerbName, _conetext, _listViewWettbewewerbe and datepickerAsdalog, plus a field called _datePicker that actually holds the birth date. There are also menu-item variables whose names describe the wrong action, and vague locals such as ttext and dtext. These names make the code harder to read and search. Some of them mislead outright, for example a "Kopieren" variable that holds the item for withdrawing a release. I want them renamed to correct, descriptive German/English names, with no change in behaviour.

The fragment for entering an animal score keeps its birth date in a private DateTime called _datePicker, which starts at DateTime.Now.AddYears(-5). The Geburtsdatum property reads and writes it. The date-picker dialog seeds its year, month and day from it and writes the chosen date back to it. So the field holds a birth date, not a picker, and the name misleads. Next to it sit typos: _textViewManschaftInfo is missing an "n", _textViewtWettbewerbName has a stray "t", and the local dialog is called datepickerAsdalog. The click handler MeldungFuerEingabeDerTelnehmersVornameAnzeigen misspells Teilnehmer and does not match its sibling, MeldungFuerEingabeDerTeilnehmerNachnamensAnzeigen.

I want each name to say what the thing is. _datePicker becomes _geburtsdatum, and the local inside the OK handler becomes geburtsdatum as well. The dialog becomes datePickerDialog. The text views become _textViewMannschaftInfo and _textViewWettbewerbName, and the handler becomes MeldungFuerEingabeDerTeilnehmerVornamensAnzeigen so it mirrors the Nachname handler. The resource IDs already read TextViewMannschaftInfo and TextViewWettbewerbName, so the fields will now match them. I leave the OK handler's logic alone. It still rebuilds the date at midnight, assigns the field, and then sets Geburtsdatum, even though the setter assigns the field again. Removing that redundancy is a behaviour-adjacent cleanup and does not belong in a rename pass.

The same kind of problem shows up in other view classes, so I handle them together. In the tier list adapter, ttext and dtext become textViewTier and textViewBewertung, because the second view shows the score string even though its resource is textViewDate. I leave the resource ID alone, since renaming it would touch the layout. In SimpleListViewAdpater, _conetext becomes _context. The class name itself is misspelled too, but renaming a type spreads into every caller, so I keep this change to private members and locals. In the competition list fragment, _listViewWettbewewerbe becomes _listViewWettbewerbe. In the popup-menu adapter, menuItemWettbewerbAuswerten is bound to action_wettbewerb_ansehen, so it becomes menuItemWettbewerbAnsehen. menuItemWettbewerbKopieren is bound to action_wettbewerb_server_freigabe_aufheben, so it becomes menuItemWettbewerbsfreigabeAufheben. Those two are the most valuable fixes, because the old names describe the wrong action.

Everything I touch is a private field, a local, or a private method, so there is no public surface and nothing outside the class needs updating. The risk is missing an occurrence. The compiler catches that for fields and methods, though it would not catch a rename that silently shadows something else. The Geburtsdatum property keeps its name, and so do all events such as MannschaftsInfoAngefordert and every resource ID. Presenters that talk to these views should therefore be unaffected, though I will grep to be sure nothing reaches in by reflection or by string name.

For the edge cases, the Geburtsdatum setter still treats DateTime.MinValue as "clear the field" and otherwise formats the value as dd.MM.yyyy. The dialog still passes Month - 1, still sets MaxDate, and still hides the calendar view. None of that moves. I also need to watch that the new local geburtsdatum inside the lambda does not collide with anything in the enclosing scope. The field has an underscore prefix and the property is capitalised, so it does not.

There is no behaviour to test beyond what already exists. A build is the main check. If there are UI or presenter tests, one worth keeping or adding sets Geburtsdatum and checks both the displayed text and that the picker opens on that date. Setting MinValue should leave the field empty. Those checks confirm that the renamed backing field is still wired through the property and the dialog.